This is a cleanup of the scan analysis code. The progress reports during entry and signature analysis build a ScanProgress, set its Phase in a separate statement, and then report it, all inside a braced one-liner. That is noisy and harder to read than it should be. The second, unlimited Carver.Measure call declares three out variables that nothing ever uses, so the code looks like it depends on them when it does not. Tidy both spots so the intent is obvious, with no change in behaviour.

In the two analysis loops, one over directory entries and one over signature hits, progress is reported every 200 entries and every 100 signatures. Each time the code creates a ScanProgress with Done and Total both set to SourceLength plus the Entries and Signatures counts. It then sets Phase from a localised L.S prefix followed by "done/total", and passes the object to Report. That can be a single object initializer with Phase set inside it, passed straight to Report. The braces and the temporary pp variable then go away. The ++done increment stays inside the if condition, so the counter still advances on every item, and the modulo thresholds stay the same.

In the signature loop, for RAW, JPEG, PNG, VIDEO, ZIP and PDF, a second Carver.Measure runs with long.MaxValue to detect a file that runs past the next start. Only its return value m2 is compared against measured. ext2, d2 and c2 are never read. I can replace them with discards, since Measure's out parameters still need arguments. I should not reuse the names of the first call's out variables, because that would overwrite values the rest of the loop may still rely on.

Neither edit changes behaviour. The Phase string, the counts and the reporting cadence are identical, so any existing test of the reported phases or of the Partial/DeclaredSize outcome should pass unchanged. If anything is pinned down, it should be that a hit larger than its limited measure still gets Status Partial with DeclaredSize equal to the unlimited length. The same project is also cleaned up elsewhere, with redundant array wrappers and unused usings removed, but this file needs nothing further.